The strongly typed properties on this billing helper (Guid, BillingAccountGUID, BillFromDate, TotalPayment, DueDate and the rest) do not work. Even when the helper is built over a data table that has every expected column, reading or writing any of them fails instead of reaching the matching column of the current row. The column positions that are looked up when the table is set up are lost before the object can be used. Every property should read and write its own column once the helper has a table. Billing history code depends on these accessors.

AfterTableInitialized returns early when m_dtData is Nothing. Otherwise it caches, for each column, its position in the table into a private Int32 field: m_posGUID, m_posBillFromDate, m_posDueDate and so on. Each property's getter and setter then indexes m_drCurrent.Item by that field. Each field is declared with an initializer of -1. The existing comment says that with no table every position "keeps its initial -1", which assumes the initializers run before AfterTableInitialized.

That assumption is wrong. The base constructor calls the overridable AfterTableInitialized, so it runs while the base constructor is still running. VB runs a derived class's field initializers only after the MyBase.New call returns. The order is: the base constructor runs, AfterTableInitialized stores the real positions, and then the initializers set every m_pos field back to -1. After construction every property indexes column -1, so the helper is unusable even with a complete table. That matches the failure in the task.

The smallest fix is to drop the -1 initializers so nothing runs after the base constructor to overwrite the cached values. I considered other approaches the code suggests. One is to move the caching out of the override into this class's own constructor. That changes how the base class hook is used and may break other helpers built the same way. Another is to look up each column by name on every property access. That gives up the point of caching positions and adds work to every get and set. A third is to assign -1 at the top of AfterTableInitialized before the lookups. That keeps a sentinel only for the no-table case, so it gains little. Removing the initializers keeps the hook and the caching as they are.

The edge case is construction with no table. The positions then keep Int32's default of 0, not -1. Any property access would silently address the first column instead of failing on an invalid index. That case was already unusable, but the comment has to stop promising -1. It should explain that the base constructor calls this method before VB runs the field initializers, which is why the positions carry none. It should also say that with no table no position is set and no property can be used. I also need to make sure every m_pos field assigned in AfterTableInitialized loses its initializer, through the last of the mission funded charge fields and any that follow. One leftover -1 would reset that single column and break only its property, which is hard to spot.

Alongside this, the code that inserts billing history rows probably needs attention, because these accessors now actually reach the data. It should write the 15-day offset from the bill-to date into Due_Date instead of Completion_Time, because the insert wants a due date after the bill-to date, and it should set Billed_Date to Now. Callers relying on DueDate and BilledDate should then get sensible values.

A test should build the helper over a table whose columns are deliberately not in declaration order. It should set a current row, read Guid, BillFromDate, DueDate, FiscalYear and a nullable charge such as TotalPayment, and check each value comes from its named column. It should also round-trip a setter. A second test should construct the helper without a table and check that construction succeeds.